The compression-mode setter in the models code, which fills in the estimated compressed file size for low, medium and high levels, names the size-formatting helper through a partial `Utils.` namespace prefix. Newer utility code calls `UtilManager` directly. The three calls should read the same way, with no change to the size text users see.

When `CompressMode` changes, the setter picks a `CompressionCustomLevel` and a target bitrate. It then scales `FileinfoSize` by 0.7, 0.5 or 1 − 0.7 and formats the result with `Utils.UtilManager.GetFileSizeString`, falling back to an empty string on null. Inside `RaldaLor.Models`, that `Utils.` prefix only works because the compiler resolves it against the parent `RaldaLor` namespace. The new `FileUtils` class already calls `UtilManager` unqualified. I want the three size-estimate calls to match that, so the helper is referenced by its type name and not by a partial namespace path.

Dropping the prefix only compiles if `RaldaLor.Utils` is in scope for this file. I need to confirm a matching using directive is there, or add one, and make sure no other `UtilManager` type is reachable that could make the name ambiguous. I'll leave the `Utils.CompressionCustomLevel` references as they are. Behaviour must not change. A test should set each of the three modes on a model with a known `FileinfoSize` and check that `CompressedFileSize` still equals `UtilManager.GetFileSizeString` of the same scaled value.